The gene expression upload code in the NgsUpload namespace uses several local variable names that do not say what the variables hold. The most confusing is one that is named as a chromosome length but actually tracks the BAM reference id of the previous alignment. Others are a progress-updater thread named only by an abbreviation and the count matrix named as a generic array. Rename these locals so the code reads correctly and is easier to review and maintain. Behaviour, output and the public surface must stay exactly as they are.

In GeneExpressionProcessingImpl, the loop over bamHandle.GetAlignment keeps a local called prevChrLen, which starts at -1. Each record that is not skipped by the earlier continue has its alignment.SeqL.RefId compared with it. When the id differs, the local takes the new id, exonCounter is reset to 0, and the chromosome is looked up through bamHandle.Head.Id2RefName. So the variable has never held a length. It is the reference id of the last record that reached that comparison. The comment above it even says the reset depends on records being grouped by reference. A reader who trusts the name might think a length comparison is going on, so prevRefId is the honest name.

While I'm here, two other locals also tell the reader nothing. The first is bt, the thread returned by Utils.UpdateThread over the BAM streams, which the comment describes as a progress updater that is aborted once counting finishes. I'll call it progressThread. The second is array2, which is result.ExpressionTable and feeds mdata.Values, Quality and IsImputed. Calling it counts matches what the table holds. Its GetLength(0) and GetLength(1) still size the quality and imputed matrices.

I'm choosing to rename only and not restructure anything. For example, I could pull the reference-change handling into a helper, or replace Abort on the progress thread. Either would change behaviour or widen the review, and the task is only about readability. All three names are method-local, so nothing outside this file is affected. I still need to check that no other local in the same scope is already called progressThread, prevRefId or counts, which would cause a clash or shadowing. The -1 sentinel stays unchanged. Edge cases such as a reference with no annotated chromosome, where the record is skipped because chromosome is null, behave the same as before.

Because this is a pure rename, a test should confirm that behaviour is unchanged. Running the gene expression upload on a small BAM that covers at least two reference ids, plus one reference missing from the annotation, should give the same expression matrix and the same column names. The Quality and IsImputed matrices should have the same dimensions as before.